Several small function classes in the app's view module have names that end in numeric suffixes, such as ContactUsToView87. These names say little about what each class does and do not read well in stack traces or when someone browses the code. Give them descriptive names that state their purpose, for example turning a contact-screen view into the overall actions view. Behaviour must stay exactly the same, since these classes are only internal plumbing.

The class in this file is a stateless FSharpFunc that maps an Actions.ContactUs.View to Actions.View by calling Actions.View.NewContactUs. It keeps one shared instance in a static readonly Instance field. The contact-screen reader lifter uses that instance in ResultModule.Map over the writer's value, so only an Ok becomes the contact case, and an Error and the writer output pass through unchanged. The suffix 87 gives no hint of any of this. I rename the class to ContactUsToActionsView because it names the source and target types directly. The constructor and the Instance field's type and initializer change to match.

I considered a comment-only fix or a nested static helper method, but a rename is the least invasive option. It keeps the singleton pattern and the Map call, and the generic arguments of the Writer construction stay as they are. The same kind of rename runs through related view-module files: IdentifyByMessageKey, NotAuthenticatedResultToError, ReplaceWithTabBarEnvironment, SignedInLocationSelector, SignedInLocationReader and ActionsPanelAsSome. I keep the naming style consistent across them. The class is internal and sealed, so only references inside the assembly need updating, and the single use is through ViewModule.ContactUsToActionsView.Instance. A compile check should catch any reference I miss. The class is marked Serializable, so any stored serialized form that depends on the type name probably needs a look. A test should confirm that an Ok contact view comes back as Actions.View ContactUs, and that an Error and the writer output are returned unchanged.